Several document-related lists show internal numeric ids where users expect names. The owner-type file storage list, the file imports list and the document matrices list show an owner type or import type only by its number. A company's files show their file type the same way. Users cannot tell what "9" or "1" means without looking it up elsewhere. Each of these lists should show the readable name of the owner type, import type or file type, so the rows make sense at a glance. Tests should confirm that the names appear.

Today the tests for these screens confirm only that the right records exist, judged by ids. The storage configuration test checks the saved row's IdTipoPropietario, storage type and destination path through up_ArchivosTiposPropietariosConfiguracion_Select. It says nothing about what the listing grid displays. The document matrix test reads the list's grid and expects the pair "Documentación del alumno" and 9, which is the raw IdTipoPropietario. The imports test checks only that the single import's RutaCompletaOriginal ends with "factura.txt". On the companies side, the files grid is checked as Documento plus IdArchivoTipo. So the grids' data carries ids, and nothing holds the names to them.

The need is for the listing data to carry a name column beside, or instead of, the id. I plan to assert on the rows bound to each grid through the existing Filas helper rather than on rendered cell text. That means the name has to be a real column in the grid's data: NombreTipoPropietario for the storage list, TipoPropietario for the matrix list, TipoImportacionArchivo for the imports list, and NombreArchivoTipo for a company's files. Resolving the name only at display time, for example through a value list on the grid, would leave those columns out of the data and the tests could not see them. Bringing the name back with the rows is probably simplest. Either the select procedures behind each list join the owner type, import type or file type table, or the form adds the column before binding. Which layer does it still needs a look per screen.

The matrix assertion should change from expecting 9 to expecting "Alumnos". The storage test should gain a check that its list shows "Albaranes" for owner type 9, which the test inserts through up_TiposPropietarios_Insert. The imports test should keep its path check and also expect "Facturas" as the import type's name. The companies test should expect "escritura.txt|Escrituras" for Beta and nothing for the other company. The comments describing each scenario should mention that the type's name is listed, so they still match what is checked.

On edge cases, each list in these tests holds a single row or none, so a join that duplicated or dropped rows would show up as a count mismatch against Single() or the expected arrays. A record whose type has no matching entry is probably not something these tests create. I should still make sure a join does not silently hide such rows, by keeping it an outer join or confirming the foreign key always holds. The grids may also need their layouts adjusted so the new name column is visible and the id column is hidden or dropped. That is a presentation detail the tests do not pin.

The tests should pin down that each listing exposes the human-readable type name, matched exactly, alongside the data already checked. They should not depend on column order or formatting.